SocketBlockClient cannot be used as it stands: its receive buffer, packet lists and locks start out null, so connecting, sending or receiving fails straight away. Its send thread also loops forever and does not stop on Close. It should work out of the box and stop cleanly on Close, like the sibling clients.

Today the fields m_RecvBuff, m_lstRecvPackets, m_lstSendPackets, m_lockRecv and m_lockSend are declared without values. The first lock or list access throws. I will give them initialisers: a 30710-byte receive buffer, empty lists and fresh lock objects. That also covers any constructor path without adding a new constructor. SendThread runs `while (true)`, and Close probably relies on Thread.Abort to end it. That cannot be trusted on .NET, so the thread outlives the client.

Rather than add a stop flag, I will have SendThread capture m_Socket on entry and loop only while it is still the current socket. Once Close drops the socket, the thread falls out. A later Connect that installs a new socket also retires the old thread instead of leaving two senders. UDPSocket uses the same idea with its own thread field. The receive thread probably ends when its blocking receive fails on the closed socket, and I still need to check that. A loopback test should show that a payload goes out with a 2-byte length prefix and that coalesced or split frames come back whole. Close should then return cleanly.